Panels built through AgeTransform.InstanciateChild do not become sub-panels of the panel above them, so they never get the game when it loads or lose it when it unloads. Screens such as the battle panel have to hand the game to their unit cards by hand. Child panels made this way should follow their enclosing panel automatically.

Today InstanciateChild makes the child from the prefab (or a blank element when there is none), names it, puts it at the end of the children and ensures it has an AgeTransform, and that is all. Only GuiPanel.Instanciate walks up from the parent to the nearest GuiPanel and adds the new panel to that owner's subPanels, so it follows the owner through game load and unload. That is why MetaPanelBattle calls LoadGame itself on myBattleUnitCard and theirBattleUnitCard. Nothing there unloads the cards, so they probably keep a stale game reference afterwards.

I'll move the ancestor walk out of Instanciate into an internal static AdoptSubPanel(Transform parent, GuiPanel panel). Both Instanciate and InstanciateChild will call it, rather than copying the loop. InstanciateChild calls it only when the child carries a GuiPanel, and starts the walk from this.transform. A child with no panel above it stays unowned. Then I drop the manual LoadGame calls in MetaPanelBattle, which would otherwise load the cards twice. A test should check that a panel made through InstanciateChild under a panel ends up in that owner's subPanels. It should also check that the panel loads and unloads the game together with its owner.